The shared fake TAP6 install that the compatibility tests run against has no elevation index or LULC loss template. The tests for the elevation file list and the land-use loss template therefore have no data to read. The fixture should put sample DEM files and a swsrcidx.dbf elevation index under FileScript, and a swlulcdb.dbf loss template under LULC. The rows should cover the cases that matter: a listed file that is missing on disk, an unsupported extension, a tile outside the extent, and template rows that differ by case or frequency band. This lets the index and template readers be checked against realistic TAP6 data.

The fixture already builds a fake install folder. It writes SWDefaults.ini with land-use mappings and LULC directories, points the swtap32.exe App Paths key at the folder, and sets up the GDAL runtime. It also has a WriteDbf helper that takes DBFField arrays and object rows. Nothing currently writes the elevation index or the LULC template, so Tap6ElevationIndex.GetElevationFileList has nothing to read. The new DataTests expect a.flt and b.flt for a box around -85.6..-85.4 and 34.4..34.6, and a single file for a box near -85.9/34.9.

I will create empty files a.flt, b.flt, c.xyz and far.flt in the DEM folder. Then I write swsrcidx.dbf with SOURCEPATH, SOURCEFILE and the WLON/ELON/SLAT/NLAT bounds. The rows are: a.flt covering -86..-85 and 34..35; gone.flt with the same bounds but no file on disk; c.xyz, which has an extension the elevation factory probably doesn't support; far.flt, which lies well away at -100/40; and b.flt, whose extent -85.45..-85 by 34..34.45 overlaps the first test box but not the second. Those rows should produce two files for the first box and one for the second. The indexer probably also needs to skip the missing file, the unsupported extension and the distant tile. The file contents are empty, so the indexer must decide from the index and the extension rather than by opening rasters. That needs a look once the tests run.

For swlulcdb.dbf I use TEMPLATE, FREQLOW, FREQHIGH, LULCCODE, DBLOSS, OKAREA and OKSTREET. There are two URBAN rows for code 41 in adjacent frequency bands (30–300 and 300–1000), a lowercase "urban" row for code 50 with nonzero OKAREA/OKSTREET, and a RURAL row. Together they let a template test check the frequency-band choice, template name matching including case, and the extra columns.

To keep the rows readable I add two small static helpers. Char builds a character field with a given length. Num builds a numeric field of width 15 with 6 decimals. Writing each DBFField constructor inline would bury the data. Both helpers are public so other test classes can build DBFs the same way.